The scenes our tests build in code differ from the real game in ways that now block new tests. The open world has only six cells, with stops in cells 2 and 4, which is too short for scenarios that need more stops ahead. The request-stop indicator on the menu starts out visible instead of hidden. The two replay-camera toggles do not act as a choice group, so picking one leaves the other switched on. The fixture should mirror the game in these three respects, so tests catch real behaviour and not setup artifacts.

Today `OpenWorld` builds six `IWCell`s in a row, each with three road waypoints 30 m apart linked in a chain, so `Road` holds 18 entries. The stop loop starts at cell 2 and steps by two while below 6, which gives stops and taxi stands only in cells 2 and 4. Each sits at the middle waypoint, index `c * 3 + 1`. The menu setup creates `RequestStop` as a child and leaves it active. The replay GUI adds two `UIToggle`s for the cameras with no group set, so NGUI treats them as independent checkboxes.

I'll stretch the world to ten cells, with `Road` sized to 30 and the stop loop running while below 10. That gives stops in cells 2, 4, 6 and 8 while keeping the indexing formula unchanged, so `Road[7]` is still the middle waypoint of cell 2. A new test probably relies on that when it finds the stop through `GetComponentInParent<IWCell>()`. Growing the existing loop bounds is simpler than adding a separate, larger level, and the doc comment has to change to match. The main edge case is the final waypoint: the chaining only links forward when `i > 0`, so the last one at index 29 keeps no destination, just as index 17 does now.

`RequestStop` should start inactive. The game probably shows it only once a passenger asks to get off, and a fixture that starts it active would hide a missing activation. For the replay cameras, setting `group = 1` on both toggles makes them radio buttons, so tapping camera 1 switches camera 0 off. Doing it in the fixture is cleaner than having the manager untick the other toggle by hand. Whether the group number clashes with any other toggle group in the scene still needs a look.

The tests should pin down that, after tapping `ReplayCameras[1]`, the bus's camera 0 is inactive and camera 1 is active. A scenario should reach the stop in cell 2 of `IW_World` by index and see the expected waiting passengers there. The test-side changes come along with this work.